The sling-mode code in the AI-spawning component is hard to read. A prefab field and the array of spawned arrow instances have names that differ only by capitalisation. Loop counters are called `num` and `iii`, which say nothing about what they count. The woman branch compares the loaded level against a bare number instead of a named scene. The same kinds of vague names and a bare level number appear in the object-creation component. I want these names to say what they hold, and scene checks to name the scene. Runtime behaviour must stay exactly the same.

Right now the component keeps two fields, `slingNpc` and `slingArrow`, which receive `Resources.Load` results in `CreateSling`. It also keeps an array called `SlingArrow` that holds the instantiated arrows. `slingArrow` and `SlingArrow` differ only in the case of the first letter, and one is a template while the other is live scene objects. That makes `Instantiate(slingArrow)` next to `SlingArrow[i]` easy to misread. Renaming the two loaded fields to `slingNpcPrefab` and `slingArrowPrefab` states their role and removes the near-collision. It also makes `slingPoint = slingNpcPrefab.GetComponent<SpawnPointEnemy>()` read honestly: the spawn point really is taken from the prefab and edited in place, as the nearby comment says.

In the update path, `num` counts the agents flagged `IsSlingNpc` and indexes the arrow array. A following loop with the counter `iii` hides the arrows from that index up to `slingArrowMaxNum`. I'm renaming `num` to `arrowNum` so the index reads as a position in the arrow array. The hiding loop can use a plain `i`, because the earlier loop's `i` is scoped to that loop, so reusing the name is legal and reads normally. The comment above the counter mentions `num` by name, so it has to be reworded. Otherwise the comment would describe a variable that no longer exists.

The woman branch checks `Application.loadedLevel == 5`. I want it to compare against the scene enum, `(int)E_SceneType.DORM`. The enum probably already exists, since the object-creation component casts `Data.SceneType` to int for `MoveSceneId`. The one real risk in the whole change is that `DORM` may not equal 5. I need to open the enum and confirm that value before relying on it, because a mismatch would silently stop the woman-specific enemy setup from running in that scene. The same check applies in the other component, where `loadedLevel == 1` becomes `E_SceneType.SCHOOL` for the basket-offset choice.

I considered introducing local constants for the level numbers, but that would create a second source of truth beside the enum. It would also leave `(int)Data.SceneType` and the level checks speaking different vocabularies. I also considered renaming the array rather than the prefab fields. However, `SlingArrow` is indexed in several places, while the prefab fields are each used in only a couple. Giving the prefab fields the descriptive suffix keeps the edit small and matches how the templates are actually used.

The object-creation component gets the same treatment. In `CreateMoveObj`, `Num` becomes `randomIndex`, since it is a random index into `Data.Objs` stored as `MoveRandom`; its comment is updated to match. In the collect loop, `num` becomes `pointIndex`, because it is read from `CollectRandom[i]` and picks which spawn point's position and rotation to copy. No logic moves in either file. Only identifiers, comments and the two level comparisons change.

There is little to unit-test here, so the check is mostly behavioural. In sling mode, the number of visible arrows should still equal the number of `IsSlingNpc` agents, and surplus arrows should be hidden in the same frame. The woman-branch setup should still run in the dorm scene and nowhere else. The basket in the school level should still use `basketPos0`. If the enum values line up with 5 and 1, all of these should be unchanged.